An expedition's strength always counts its members' fighting capacity under a misspelled name, and the Defend work looks it up under yet another name, so neither reflects the real "fight" capacity. Expeditions that are back at the house should also stop there and not keep advancing.

In `Expedition.GetStrength`, each member's capacity is looked up under "fighthing", and `Work.Defend` asks for "fighting". The rules tests set the capacity with `SetCapacity("fight", ...)`, so both lookups should use "fight". Until they do, strength and temporary defence probably miss what players actually have. I am fixing the key at each call site rather than making the lookup tolerate several spellings, because one name is clearer.

The movement step handles `dx == 0 && dy == 0` by setting `reached` and calling `Avance()`, so arrival immediately starts the trip home. Nothing distinguishes reaching the target from reaching the house. When `reached` is already true and the expedition stands on its current target, it should return and go no further. That also covers an expedition sent to the house itself. Tests should pin down three things: strength is 1 for a fresh human, the expedition's positions step by step to a ruin and back, and the day's attack waits until no expedition has moves left.